When a SolidWorks file already has a custom property matching a source property's name and type, updating it does not change that property. If the display name differs from the name, the new value goes under a different property name, leaving the original stale. Updates should land on the matched property.

The lookup in `currentProps` matches an existing property by ordinal `Name` and by `customInfoTypeEnumVal`. But the modify path then builds the `CaldeLio.SWDMProvider.CustomProperty` from `fileSourceProperty.DisplayName` and passes it to `SetCustomProperty`. When `DisplayName` equals `Name`, this happens to work. When they differ, the value is written under the display name, probably as a second property. The property that was actually found keeps its old value. The fix is to build the modify object from `fileSourceProperty.Name`, so it targets exactly the entry the lookup matched. I keep the type and `newPropValue` as they are.

The comment above the lookup claims the written value is built from `DisplayName`. I reword it to say that a newly created property is named from `DisplayName`. I leave the create branch unchanged, though how its naming interacts with later lookups by `Name` is worth a separate look. A test should use a document that already holds a property whose name differs from its source's display name. After an update, that property should carry the new value, and no property named after the display name should appear.